In the followMouse placement code, the local variable names don't match what they hold. The box-cast start point is named as if it were "front of center", and the box's half-size is called a "distance piece". Anyone reading the snapping logic gets misled. I want names that say what each value is, with no change in behaviour.

The code fixes PlaceAtPosition.y at 3, then builds a point 100 units above the cursor position as the origin for a downward Physics.BoxCast. It also briefly moves the transform just above that point. The value stored in frontOfCenter is not in front of anything. It is purely the cast origin. objectDistancePiece holds bounds().extents, which are the box's half-extents, used both as the BoxCast size and as the vertical offset that rests the item on the hit surface. Those names hide the arithmetic in the comment (hit at 0.5 plus half-height 0.25 gives 0.75).

I'll rename them to castOrigin and halfExtents, matching the meaning and, for halfExtents, the parameter naming BoxCast itself uses. This is a rename only. Every use sits within this block, so nothing else needs to change, assuming these locals aren't referenced further down, which I should confirm. The comments already describe the right behaviour and stay as they are. A test should pin down that placement is unchanged: it still rests at hit y plus half-height, and stays at y 3 when there is no hit.